In this response-building switch, two branches store the formatted result in a local variable that is used only once and then return it. The extra temporaries add noise to an already long method. The branches should return the formatted result directly, with output exactly as today.

In the switch on the response, the branch that sets resultadoPdf from response.Content formats a string with result_code, result_message and json_message into respuestaPaso2, then returns it on the next line. The default branch does the same with respuestaPaso3, using response.StatusCode plus " - " plus response.Content as the message. Neither variable is read anywhere else. It is just a name for the return value. Inlining the string.Format call into the return keeps behaviour identical and shortens each branch.

I could instead pull the repeated format string into a shared helper or constant, since both branches use the same template. That is a wider refactor, and I want to keep this edit purely cosmetic. The arguments and their order stay unchanged, so codigoRetorno, the message and resulJson land in the same slots. A test would check that both paths still produce byte-identical XML fragments, including the CDATA wrapping and the status-code-prefixed message in the default case.